Saving a PDF document with rotated pages fails today. The user gets a "Rotated pages cannot be saved." error and the document cannot be written. Users rotate pages in the viewer and expect to save or copy the result with each page turned as it is displayed, with removed pages still left out. The rotation should carry into the output instead of being refused.

GetModifiedDocumentDataAsync currently throws NotSupportedException whenever any page has a non-zero Rotation. Its summary says the PDF library offers no page rotation. If no pages were removed and GetCopyData returns bytes, it returns those untouched. Otherwise it saves O2SPdfDocument into a stream while holding a lock on it. The O2S page object apparently does expose a writable Rotation, so I can drop the refusal. Inside the existing lock and before Save, I set each rotated MyO2SPdfPage's O2SPdfPage.Rotation from EffectiveRotation, normalised into 0–359 with ((r % 360) + 360) % 360 so negative values come out right.

The copy-data shortcut must also be skipped when anything is rotated, or the cached bytes would be returned without the rotation. Pages with a null O2SPdfPage are skipped. I still need to check that EffectiveRotation already folds in the page's original rotation and is not only the user's delta, or rotations would be applied twice. The PdfControl-RotationNotSupported resource text probably goes unused now. Tests should save a document with a page rotated by 90 and by −90 and expect 90 and 270 in the output. They should also cover rotation combined with page removal, and confirm that an unrotated, unremoved document still returns the copy data.